The bearing to the manhole entrance that a user types in (degrees clockwise from grid north) is now stored as is. The rest of the code now treats angles as anticlockwise from +x, so the bearing is read back and shown as the wrong direction. The entered bearing should keep its meaning: a missing bearing stays missing, and a given one points where the user said.

Plane angles throughout have moved to a new convention: anticlockwise from the +x axis. Inverse and Traverse2D now use it, and the Bearings formatter now expects such an angle and shows its grid azimuth. The report still fills MeasuredBearingToEntrance straight from Measured("bearing", π/180). That value is a grid azimuth in radians, so it is now mirrored about the 45° line. For example, an entered 90° (east) would be treated as pointing north.

The fix is to pass a present bearing through NLMath.GridAzimuth before storing it. That conversion is probably π/2 minus the angle, reduced modulo 2π, which is its own inverse, so it turns an azimuth into an angle just as well as the other way round. A null reading must stay null rather than become 0, so I keep the nullable check. The other Measured fields are lengths, slope and elevation, so they need no change. I still need to check other places that read MeasuredBearingToEntrance, or that take bearings from input, for the same issue. A test should enter a bearing of 90° and check that the stored value is 0, which is the +x angle, and that it formats back to 90°. It should also check that a missing bearing stays null.